The firmware update routine is hard to read and review. Its locals have meaningless names such as num2, types2, types3 and types4. A Pascal-cased local named Interface reads like a type. A scratch buffer is allocated and then aliased under a second name, and delays and the data-command timeout are written as hex literals, so their durations are not obvious. I want the routine to read clearly, with descriptive names and plain decimal durations, while sending exactly the same bytes, waiting exactly as long, and restoring the device the same way as today.

The routine takes an array of command blocks, send, and reports progress through IDT_Device.sendFirmwareUpdateCallback with a four-byte sendBytes record. Today it reads send.Length into num2. It allocates a four-byte buffer, writes num2 − 4 into indexes 1 and 2, and then assigns that same array to sendBytes. Inside the block loop it overwrites all four bytes: the block index goes in positions 0–1 and num2 − 4 in positions 2–3. Before the update it captures the current device, connection and protocol types into types2, types3 and types4. After closing, rediscovering and pausing, it restores them with setDeviceType. It also keeps the connection type in a local called Interface for the final switch back to the enhanced protocol.

None of this is wrong, but it is hard to reason about. The names say nothing about what they hold. Interface looks like a type name at the use site. The buffer/sendBytes pair makes a reader wonder whether two arrays exist, when there is only one. The durations 0x7d0, 0x3e8 and 0xea60 have to be converted mentally to 2000, 1000 and 60000 milliseconds before anyone can judge the timing.

So this is a rename-and-tidy pass with no behavioural change. num2 becomes blockCount, since send is indexed per command block. The three saved values become savedDeviceType, savedConnectionType and savedProtocolType, which also shows their role as restore targets. Interface becomes connectionType to match the field it reads, IDT_Device._connectionType. I allocate sendBytes directly and drop the alias. The pause and timeout arguments become decimal. I leave 0x10, 0x11 and 0x90 alone. They are size thresholds and a status offset against protocol bytes, where hex is at least defensible. Why send15 is named that way and why the count subtracts 4 are unclear to me, so I don't rename those on a guess.

The main risk is changing what goes over the wire or to the callback. The record written before the loop uses indexes 1 and 2, but the loop uses 2 and 3. I have to carry that over exactly, because this pass must not alter any byte the callback sees. The mismatch still needs a separate look to decide what the layout should be. The shift-and-mask expressions also have to stay textually equivalent. In C#, minus binds tighter than the shift, so blockCount − 4 >> 8 still means (blockCount − 4) >> 8. I'm only renaming the operand, not regrouping it.

Every use must move with its rename: both restore sites after rediscovery, the loop body, and the final setDeviceType call that now takes connectionType. A missed occurrence would fail to compile rather than misbehave, which makes the change easy to verify. deviceType and ip keep their names, and the protocol stays DEVICE_PROTOCOL_ENHANCED on the final call.

A test should pin the observable sequence for a fixed send array using a stubbed comm. It should capture the exact sendBytes contents at each callback, including the record before the loop. It should capture the timeout passed to device_sendDataCommand_ext and the arguments to each setDeviceType call. The results should match those produced before the rename. Timing can be checked by recording the values passed to Common.pause, not by measuring wall time.